The ShowAi method in PeopleAi is hard to read. A local named `Week` holds the current weekday and sits right next to a loop variable called `week`, so the two differ only by capitalisation. The behaviour window bounds are called `start1` and `end2`, which suggests they are unrelated values. I want these locals to have clear names. Behaviour must stay exactly the same.

ShowAi reads the current weekday from DayTimeWeek.GetWeek() into a local called `Week`. It then compares that against `week`, which holds the weekday parsed from each TimeNotShow entry. Reading `week == Week` makes it easy to swap the two or misread which one is "now". I'm renaming the current-day value to `today`, so the comparison reads as "the entry's day equals today". The start and end hours split out of TimeNotShow are already named `start` and `end`. That is why the behaviour bounds from TimeForBehaviorStart and TimeForBehaviorEnd ended up as the awkward `start1`/`end2`. Naming them `behaviorStart` and `behaviorEnd` keeps them apart from the hide-window bounds without needing numeric suffixes.

This is purely a rename. The conditions stay exactly as they are: the normal case `behaviorStart < behaviorEnd`, the wraparound case `behaviorStart > behaviorEnd`, and the `time <= 24` upper check. The case where start equals end still falls through with ifNeedShow false, and I'm not changing that here. The renamed locals are method-scoped, so no callers are affected. I still need to check whether anything else in the method refers to `Week`, including the special-case branch when TimeNotShow is empty, and whether the other files being changed are touching the same names. A regression check should confirm the visibility results are unchanged: an entry matching today within [start, end), a normal behaviour window, and a window that wraps past midnight.